Three problems in the page-editing controller need fixing. The half-transparent drag image is not reliably produced. Loading a frame's edit image throws when the frame has no image data at all. Applying a middle-page design to a book that has no design object crashes further down instead of stopping. Dragging should show a proper semi-transparent image, and the other two cases should degrade quietly, not throw.

To make the drag image half-transparent, the code builds a color matrix into ImageAttributes. It then calls DrawImage on a Graphics created from originalImage, passing originalImage itself as the source. GDI+ drawing a bitmap onto itself is undefined and can fail. Even when it works, the default SourceOver compositing blends the half-alpha pixels over the opaque originals, so the result stays essentially opaque. I'll draw from a temporary Bitmap copy inside a using block so it is disposed. I'll also set CompositingMode to SourceCopy so the alpha-scaled pixels replace the destination rather than blend into it. That keeps the existing contract: originalImage changes in place and nothing is returned. I prefer this to returning a new bitmap because callers probably rely on the in-place behaviour.

In the edit-image loading path, the else-if branch reads frame2.ImageData.NoImage without checking ImageData. A frame with null ImageData throws a NullReferenceException there. Adding a null guard means such a frame falls through to whatever follows, rather than substituting the missing-image picture. I should check that later code copes with a null ImageData.

In the design-apply routine, the existing check logs "new middle design" when book.Design or its SelectedMiddlePageDesign is null. After that, the code continues to the background-image deletion and presumably dereferences book.Design. I'll return false when book.Design is null and keep the log line. Tests should cover an image whose alpha drops after the call, a frame with null ImageData, and a book with no Design returning false.